The file-picking and dialog-hosting helpers in LocalHelper carry leftover noise that makes them harder to read and maintain. A variable is named `window2` when it really holds the open MemoriesAndFiles window. The two methods that gather files from the open-file dialog also compute values that nothing ever reads, and one of those re-checks every picked path against the disk. I want this cleaned up so the intent is clear to the next reader, with no change in what the dialog owner becomes or what file lists the methods return.

When the helper shows the dialog, it looks through `Application.Current.Windows` for a `MemoriesAndFiles` window and makes it the owner. If there is none, it falls back to the main window. The result is stored in `window2`, which says nothing about its role. I'll rename it `memoriesWindow`. The lookup, the null check, the owner assignment and the fallback branch all stay as they are, so ownership behaves exactly as before.

In the two methods built on `openFile.FileNames`, each one computes `SpecialFiles` by filtering `Files` with `File.Exists`, and nothing reads it afterwards. The first method also builds `dirFiles` by flattening `dirs` just before returning `dirs`, and that result is never used either. `SpecialFiles` costs a file-system check per selected path, and `dirFiles` costs a full enumeration of the collected values. Both can go. I considered whether `SpecialFiles` was meant to feed the filtering. Nothing downstream reads it: the extension filter works on `AllFile`, and directories are expanded separately. Dropping it therefore changes no returned value. `pathToFiles` and `allFiles` also look unread in these methods, and they do more directory walking. I'm leaving them for now and will check whether anything relies on their side effects, such as throwing on an unreadable folder. Only then will I remove them in a separate step.

The same tidy-up belongs in the view model and the items provider. There, locals that are assigned and immediately returned, or declared and never needed, can be folded into direct returns. One `== true` comparison on `double.IsNaN` can also be simplified. None of that should alter behaviour, including the exception paths, such as the thrown error when the language list is empty.

A test should pin down the outcome. Selecting a mix of files with allowed and other extensions, plus a folder, should give the same list from the first method, which returns `GetAllSepicalDirectoriesAndFiles(Files, 1000)`, and from the second. The dialog should still be owned by an open MemoriesAndFiles window when one exists, and by the fallback otherwise.